When a widget in the SELLEVIK.Chopin UI is given no ability, or a zero TP cost, it never recovers. If the same widget is later reused with a real ability or a positive cost, its count and text stay hidden. Reused UI elements should show their content again whenever they receive valid data.

Right now `none_draw_` is only ever set to true. Init sets it when `args.ability_` is null, and SetTp sets it in the branch where `tp` is not greater than zero. Nothing clears it. The comments even say so: once set, SetCount and TextEnable stay switched off for good. That breaks any widget that is reused. A slot first initialised empty, or shown with a zero cost, keeps hiding its text after it gets a real ability or a positive TP.

The fix I'm choosing is to make the flag reflect the most recent input. In Init, I clear `none_draw_` just after the null-ability early return, so it is cleared before `interval_` is reset. In SetTp, I clear it in the `tp > 0.0f` branch next to activating `tp_`. I'll reword both comments so they say the hiding lasts until the next valid Init or SetTp, not forever.

The two writers share one flag, and that creates an ordering edge. A later positive SetTp will clear a flag that a null-ability Init set. I should check whether that case can happen in practice.

Tests should pin two things. First, Init with null followed by Init with an ability lets SetCount and TextEnable show text again. Second, SetTp(0) followed by SetTp with a positive value makes TextEnable show it.